Merging a product's localized names is broken. Names that exist only on the incoming product never reach the stored product, and the merge can fail because the loop modifies the collection it is iterating. Separately, when the local product context is never created, the cleanup step throws and hides the real error. Both should work reliably.

Today `MergeLocalizedProductNames` takes a deferred `Select` over `targetProduct.LocalizedProductNames` and looks each name up by `ID` in `sourceProduct`. This is backwards. A name present only in the source is never visited, so it is never added. A target name with no source match gets added back into the same target collection while the loop is still enumerating it. That should throw on the next iteration. I am reversing the roles: iterate the source, look up the match in the target, and add unmatched source names to the target. I also take a `ToArray()` snapshot, so the loop is immune to changes. The source and target collections may share instances, so the snapshot matters.

With the swap, `existingName` becomes the target's tracked copy. I still need to check that the branch applying scalar values copies from `localizedName` onto `existingName`, and does not copy the other way. Duplicate IDs in the source would be added once and then matched against that added copy, which probably deserves a look. Tests should pin down three cases: a source-only name gets added, a shared name is updated on the target, and no enumeration exception occurs.

In the `finally` block, `localProdContext.Dispose()` runs even when the context was never assigned. A null reference there would replace the original exception, so I guard it with a null check.